The test files' header comments start with tracker references such as "Issue 11" or "Issue 17, job 2". These mean nothing to a reader without the tracker, and they go stale. The comments should describe what each test covers in plain words, with no issue or job numbers.

The BattleTest base class opens with a comment that begins "Issue 11:" before it describes a campaign battle from the start: a new campaign on the host's map, its tutorial battle, and the rest. In BattleTests, TheBattlesWallsAreBuiltIntoOneMesh carries "Issue 17, job 2:" before saying the map's walls go into one mesh. The descriptions are useful on their own. The prefixes only point at planning history. The same pattern appears across the other test classes (MainMenuTests, SkillTests, TwitchTests and others), so I am doing them all together to keep one consistent style.

I only strip the prefix and capitalise the first word of what follows, and I leave the rest of the wording as it is. Rewriting the descriptions is not in scope. Where a comment leans on a job number for meaning, as in TwitchTests' "Job 1's reminder", I rephrase it so it still reads well. Only comments change, so behaviour stays the same and no test needs adding. The suite should build and pass exactly as before.